Now that enemies attack, the battle steps miss most of the fight. A hit on the hero shows only as a new HP figure. Nothing says which enemy dealt it, how much it took, or what the HP bar shows. The hero's death is never reported, and enemies walking into range go unmentioned. Worse, if the hero dies, the scripted play keeps pushing right until its seconds run out and then reports a timeout, so a lost battle looks the same as a stalled one. The steps should report each hit with its source and amount, the death, and enemy advances. A death with no mission result should be a distinct result of the play.

Today the battle's watch reports the hero through `Hero(...)`: position and HP each second and whenever the HP changes. That line carries no attacker and no damage amount. Enemies get `UnitHp` lines for their arrival, their HP changes and their death, and nothing else. `Play` loops while `watch.Mission` is null and time remains, then returns `watch.Mission`. Before, enemies only stood still, so none of this was needed. With rebels now moving and shooting, the hero takes damage and can die. Nothing in the loop notices a death, so the hero's corpse keeps "walking" until `end` and `Play` returns null, the same as a timeout.

I'll put the hit report in the shared `StepWatch` base as a protected `HeroHit(h, max, by, more)`, because the wave scene's watch needs the same line and can call it with its own hero. It remembers the last HP and max HP it saw. It reports only when the max is unchanged and the HP fell. The difference between the two is the damage. The attacker and the extra detail are passed as `Func<string>` so they are only built when there really is a hit. The starting values of -1 mean the first look never reports. A change in max HP, such as the hero's card being applied, only resets the baseline. I don't fold this into `Hero(...)`, because that line's text and timing are already fixed and other scenes rely on it.

For the attacker I add a static `Who(caster)` that is given `hero.DamagedCaster`. It gives "nobody" when the caster is null and otherwise "enemy Name ID at pos". For the bar I add `HpBar()`, which finds the `InGameUI`-tagged screen and reads the `HeroHP` slider's value to two decimals. This lets a test check that the HUD actually follows the damage, not just the model. Once the screen is gone it returns an empty string, so a late hit during teardown cannot throw. Both are internal statics so `WaveScene` can pass them too.

I report the death once per hero, using a set, when `IsDead` turns true, as "hero dies". For enemy movement I record the x position when a monster starts moving. When it stops, I report "moves up to" its position, but only if it travelled at least one unit. That keeps small jitters out of the log. A monster is considered again only after it stops, so each advance produces one line. Monsters already counted dead are skipped before this check, so a leftover entry for one is harmless.

`Play` also needs to stop once the hero is dead. The loop condition gains `!MainHero.IsDead`. After the usual let-go and wait for the end, it returns `watch.Mission ?? (dead ? HeroDied : null)`. A mission result, clear or failed, still takes priority. The new `HeroDied` constant is returned only when nothing ended the mission, and the doc comment has to say so. The class summary for `Watch` should list the new steps as well.

Tests should use stage 1-1 with a strong hero. They should check that the battle still clears with no logged errors, and that there is a hit line from a named Rebel with the exact damage and HP bar figures from the skill and armour rows. With a very weak hero, `Play` should return `HeroDied` and "hero dies" should follow the first hero line. The survival scene's hit lines and failure are worth pinning down too, since its characters now shoot.